Calls from the users presentation layer to the accounts API give wrong results. Operations that return an IdentityResult always look failed on our side, even when the server reports success, and the server's error list arrives empty. The call that fetches a user's claims fails to deserialize the response at all. Screens that check whether an account action worked, or that show claims, therefore misbehave. Every IdentityResult these service calls return should carry the server's real success flag and errors, and the claims call should return the claim types and values the server sent.

Every method in AccountsService follows the same pattern. It builds a request, runs it through _restClient.ExecuteAsync wrapped in a TaskCompletionSource, casts the reply to RestResponse, and hands response.Content to JsonConvert.DeserializeObject with default settings. Most of them deserialize to IdentityResult, and one deserializes to List<Claim>. Any exception is written to the console and rethrown.

The IdentityResult problem comes from the type itself. Succeeded and Errors have no public setters, so Json.NET with its default contract resolver has nothing it can write to. The object is created, both properties keep their defaults, and the JSON values are silently dropped. That explains the symptom: Succeeded reads false and there are no errors, whatever the server said. The Claim problem is different. Claim has no parameterless constructor and offers several parameterized ones, so Json.NET probably cannot choose how to build it and throws instead of returning anything.

For IdentityResult I want one contract resolver that exposes those non-public setters, held in a single static JsonSerializerSettings on the service and passed to every IdentityResult deserialization call. There are about a dozen of them, and each should change the same way. The resolver type, IdentityResultPropertyResolver, probably already exists in shared serialization code; I still need to check where it lives and that it actually makes Succeeded and Errors writable. I am not writing a custom JsonConverter that builds results through IdentityResult.Failed or IdentityResult.Success. That would need more code for the same outcome, and a resolver keeps the calls looking like the plain JsonConvert form already used across the class. A short comment next to the field should say why the settings exist, so nobody removes them later as noise.

Claim needs a different fix, because a resolver does not solve a constructor problem. The payload is a simple array of objects, so I will parse it as a JArray and build each item with new Claim(type, value). I read Type and Value with GetValue using OrdinalIgnoreCase, so it works whether the server writes them in camelCase or PascalCase. This needs the Newtonsoft.Json.Linq and System.Linq usings. The cost is that any other fields on the payload, such as ValueType or Issuer, are dropped. The callers probably only use type and value, but I should check that.

Edge cases follow from these choices. An empty array gives an empty list. If an element lacks Type or Value, the cast yields null and the Claim constructor throws. If the body is not an array, for example an error object, JArray.Parse throws. In each case the existing catch logs the exception and rethrows it, the same as today. For IdentityResult, a body missing one of the fields leaves that property at its default. An empty body still makes DeserializeObject return null, which is also unchanged.

Tests should cover two things. First, deserializing a success payload and a failure payload with several errors through the service should produce the matching Succeeded value and an Errors sequence whose codes and descriptions match. Second, the claims call should turn a JSON array of objects with "type" and "value", in both lower and upper case, into Claim instances with those exact Type and Value strings. An empty array should give an empty list.